When the school social media page save, delete or fetch returns no rows, the API response carries "Data Not Available" with a default response code instead of the code the stored procedure actually returned. Callers that branch on responseCode can't tell, for example, a successful delete from a failure when nothing comes back. The procedure's code should be passed through in the no-rows case too, so the response code is meaningful whether or not rows are returned. The message text for that case stays as it is.

Right now the method builds objSchoolSocialMediaPageBOList and, when the first table has rows, fills it and copies rCode, rMessage, the list and the row count onto objResponseSchoolSocialMediaPageBO. In the else branch it only sets responseMessage to "Data Not Available" and RecordCount to 0, so responseCode keeps whatever the response object was created with. The comment above the rows branch even records that only-with-rows behaviour. The fix for the code is small: assign rCode in the else branch as well. I keep the hardcoded "Data Not Available" message instead of rMessage, because that is what the task asks for, and I rewrite the comment so it only says the message, not the code, is limited to the rows case.

While I'm here I'm putting the rows into a local List<SchoolSocialMediaPageBO>, adding to it, and assigning that local to both objSchoolSocialMediaPageBOList and responseObject. The field ends up pointing at the same list, so the behaviour doesn't change. It just makes clear that the list being filled and the list being returned are one object. Whether the field's declared type allows direct Add calls is something I still need to check.

The ds == null path still sets nothing. That is outside this change. I should also check where rCode gets its value, so I know it really holds the procedure's code when no rows come back. A test should run a procedure that returns zero rows with a non-default code. It should check that responseCode equals that code, responseMessage is "Data Not Available" and RecordCount is 0. A second test with rows should confirm the code, message and count are unchanged.